Beat detection gets mono audio wrong. A mono click shows up at roughly half its real time, because the code assumes every clip has two channels. A click whose samples swing up and then straight down can cancel itself out and be missed entirely. The detected beat times also stay inside the detector, so nothing else can read them. Beats should be found at their true times for any channel count, and other code should be able to read them afterwards.

In Start, each block's time is (offset / 2) / frequency. That is right for interleaved stereo, but a mono clip has one float per frame, so its times come out at half their true value. The fix is to divide by source.clip.channels, cast to ulong so it matches offset. The energy step has a separate problem. It squares the sum of each sample pair, samples[k] + samples[k+1]. In stereo that treats left and right as one signal. In mono, the pair is two consecutive frames, so a click of 0.9 followed by -0.9 adds to zero and its energy vanishes. Squaring each sample and summing the squares avoids the cancellation in both layouts and stays non-negative. The loop still steps by 2. I keep that stride, because only the sum formula causes the cancellation. I also update the comments so they talk about channel count rather than a hard-coded two.

The beats array is a local variable in Start, so a test cannot check results except by scraping log output. I make it a public field that Start fills in. A test should write a short mono WAV with a single up-down click at frame 88064. That should give a beat time near 1.997 s, where the old code would miss the click entirely. The test should then check that most subbands contain exactly that one beat.